The date and time system variables (Time, Day, Month, Year, DayOfYear) are stored as floating-point numbers even though they are always whole numbers. They should be stored as plain integers, both in their starting values and whenever they are refreshed with the real current date and time. Scripts and checks that read them then get integer values they can compare and display directly.

Right now the `variables` map in SystemVariables gets these five entries in two places: the initial collection and `SetRealData()`. Both wrap the values in `(float)` casts. The `Time` entry is the seconds since midnight, built from `DateTime.Now.Hour`, `Minute` and `Second`. The others come straight from `DateTime.Today`. All of these are already `int`, so the cast only changes their type. Consumers probably see a float where an integer is expected, for example in equality checks or when the value is formatted. I will drop the casts in both places so the initial values and the refreshed values always have the same type. Changing only one place would make the type depend on whether `SetRealData()` has run yet. No value loses range: seconds in a day and a four-digit year fit easily in `int`.

What needs a look is everyone who reads these keys. If the map's value type is `object`, any reader that unboxes an entry directly as `float` will throw once the entry holds a boxed `int`, so I need to check those call sites. The other entries in the map, such as `mouse_x`, keep whatever type they already have. A test should call `SetRealData()` and assert that each of the five entries is an `int` equal to the matching `DateTime` value. It should also check that the freshly constructed values have the same type.